The generated Ebx SDK classes put explicit `(ushort)` casts on the numeric type and alignment arguments of `EbxFieldMetaAttribute`. This makes the emitted code noisier than it needs to be. The generated attributes should pass these values as plain literals, so the output is cleaner and easier to read and diff.

Today every property in these generated classes carries an `EbxFieldMetaAttribute` whose first and last arguments are written with a `(ushort)` cast, for example `(ushort)68` and `(ushort)32`, or `(ushort)16643` and `(ushort)0`. The third and fourth arguments are a type or null and a bool, and the second is already a `u`-suffixed literal. The casts add clutter across every generated field, and a constant int literal that fits in range converts implicitly to a ushort parameter anyway. Dropping them should change nothing at compile time, provided the attribute constructor's parameters really are ushort and there is no overload that a plain int could bind to instead. That still needs a check.

The real fix lives in the generator that emits these attributes. Other generated files need regenerating rather than hand editing. All the values here are well within ushort range, but it is worth confirming the generator never emits values above 65535, because without the cast those would fail to compile. A test should compile the regenerated SDK and check that the attribute's reflected values match what was there before, for example type 16643 and alignment 0 on `MaterialNameHash`.